The command-line matching entry point in the Dps API still depends on the WinForms framework, the update component and several database and user-parameter namespaces, although it only loads settings, loads the user options, checks the licence and runs a batch. Because of that it cannot be built or used without the desktop layers. It should compile against the engine's own settings, options, licence and batch types only. The run should keep working as before: same log lines, same audit messages, same exit codes, and the licence released after success and after each handled failure.

Today the run method logs the settings file path and loads it through DpsSystemSettings.Fetch. It reads the licence type, name, allocated slots and working folder from a nested BaseSettings object. When no licence exists yet, it builds a LimeLmLicense through a constructor that takes the floating flag, the name, the slot count and a path to LIM_ESE.DTA. It loads options with UserOptions.Fetch, creates the processor with BatchProcessor.CreateBatchProcessor, subscribes to AuditMessage, runs BatchProcessFiles and calls ReleaseIfPresent on every exit path. Several of these members come from the Winforms.Framework, Updates, NorneNia.Database, IBEX and UserParams namespaces, which is why the file pulls in the desktop stack.

The cause is that the file reaches these types through the wider framework and not through the engine's own API. The fix is to use the members the Dps Params and licence types offer directly. Settings and options are loaded with FromXmlFile. The licence type becomes dss.LmLicenceType, and the relocation folder becomes dss.ProjectDefinitionsDirectory. The batch processor is constructed with new, still using the LIM_ESE.DTA path under IniLocation. It raises AuditMessageReceived and runs through Execute. The licence is released with DropLease. After that, the Database, Records, LL.Database, NorneNia Database/IBEX/UserParams and WinForms usings can all go.

I could keep the old usings and call through BaseSettings, but that is the coupling I want to remove. A thin wrapper in this file that forwards to the old members would leave the same references in place. Calling the engine types directly keeps the method's flow the same and only changes how each step is reached. The same work elsewhere brings the logging extension used by LogMessage into Core.Helpers.Logging. It also adds the switch-value storage that SetFieldUsageCmdLn probably writes into through UserOptions.Set with a Key.

The licence changes the most. It is now created with only IsFloating set, from the same LicenceType.Float comparison. The name, slot count and data path are no longer passed in. I still need to check whether the licence type gets those values some other way, and whether anything downstream expected them. I am keeping the null check on _license, so an existing instance is reused across calls.

Other things must stay the same. The relocation fallback still applies only when the definition file is missing at the given path. The missing-parameters exit code is still returned. Switches are still applied only when count is greater than 1. Both the status and audit handlers are still attached before the run starts, and the "Started matching process" audit message still goes out first. In each catch block for FieldCountConflictException and FlatFixedRecordSizeInvalidException, the licence must be dropped before the message and exit code. DropLease must behave like ReleaseIfPresent did, meaning it is safe to call when nothing is held. That needs a look in the licence type. Any remaining uses of the old names in this file beyond these hunks also need checking.

A test should build this project without the desktop assemblies. It should run a small batch from an XML settings file and an XML options file, and check that the audit handler sees the start message. It should relocate a definition file by name through ProjectDefinitionsDirectory. It should assert DpsExitCode.FixedWidthRecordSizeConflict for mismatched fixed-width inputs and UserParameterFileMissing for an absent options file. It should also check that DropLease runs on success and in both handled failure paths.